The activity-centre test does not exercise the centre the way a player reaches it. Before running, it patches the ActivityMainDlg prefab by hand, giving its list an item template and its group an icon prefab. It then spawns a standalone event building and calls OnShowActivity on it. A broken prefab or a broken HUD entry point would therefore go unnoticed. The centre should be opened from the HUD's event button, using the prefab as it loads. The count of activity-state requests should reflect that path.

Today GivePrefabsTheirParts loads the ActivityMainDlg prefab and sets centre.loop.itemTemplate to an ActivityADItem part and centre.group.iconPrefab to an ActivityItemRenderer part. The centre test then instantiates Parts/BuildingControllerActivity and calls OnShowActivity. That call sends activity:getIntegralActivityState, which the test checks at index loads. Afterwards it closes the dialog and destroys the building. So the test proves the dialog works once it has been wired by hand, reached through a path the HUD does not use. The other test suites are dropping their prefab patching and driving tabs and inputs through real clicks and values. The dialog manager also now activates a cached dialog when it opens. This test should follow the same direction.

I'll remove the ActivityMainDlg lines from GivePrefabsTheirParts and keep the calendar wiring, which is a separate concern. The test will call UIManager.inst.publicHUD.OnActivityBtPressed() and then fetch the dialog with GetDlg. I'll drop the building entirely, which also removes the Destroy at the end. I could have kept the building and only dropped the prefab patch, but the building is not how the player opens the centre.

The request accounting changes with it. I expect the HUD button to open the dialog without a fresh getIntegralActivityState. If so, the reload triggered by RefreshActivty is the next one sent, and the assertion should check index loads rather than loads + 1. If the button does send a reload, the test will fail right there, and I'll need to look at OnActivityBtPressed. The test should keep pinning down four things: the centre opens with a row per running event, the abyss joins the list, HasNewActivty clears once the list is seen, and a reload of the same events does not set it again.